The browse form fails under Mono when it reloads its grid. As the new list binds, the grid can raise errors, and columns configured with zero width cause problems too. The grid should load cleanly on Mono as well as on .NET, with zero-width columns simply hidden.

The grid-loading routine clears the DataSource, rows and columns, and then binds TabFtr. Only after that does it set up headers, widths and visibility. Under Mono, binding enters the first cell straight away. The CellEnter handler reads the grid's Tag as XML, so the Tag has to hold valid XML before binding happens. Assigning xml.ToString to Tag just before setting DataSource avoids that. Making CellEnter tolerate an empty Tag would also work, but it would hide the real ordering problem. It is still worth checking whether Tag is set again later in the routine, and whether that later assignment becomes redundant.

The second problem is in the column loop, which assigns .Width = wwidth without any check. A column cannot be narrower than its MinimumWidth, so a width of 0 fails. Zero width already means hidden through .Visible = wwidth > 0, so I only set Width when wwidth > 0. A test should load a layout that includes zero-width columns and confirm that the first cell is entered without error on Mono.